Text that is fitted to the screen should look the same every time its object comes back on screen. Today the tests only check the first fit. Nothing checks what happens when a fitted object is switched off and on again. Nothing checks an instance that does not ask for a box collider either. Re-enabling must give the same wrapped lines as the first fit, with or without a collider, so menus do not reflow or break when they reappear.

The screen test builds one fitted text, `fit`, and a twin, `fitText`, that sets `addBoxCollider` and drives a `SliderClicker1`. It checks the collider and that the scroller gets enabled. The only re-enable it covers is the twin after its text is overwritten with "LEFT AS IT IS". So two paths in `FitTextNicelyForAllResolutionsText` go untested: running the fit again on an object that already holds wrapped text, and a plain instance with no collider. Either path could go wrong. A second pass could wrap text that already has line breaks in it. A plain instance could skip part of the fit. I still need to read the component and find out which one actually happens.

I'll add a plain twin that has only `textMesh` and `textTransform` set. Then I'll toggle `fit` and the plain twin off and on, and assert that both read exactly "THE QUICK \nBROWN FOX \nJUMPS ", trailing spaces included. Checking the exact string catches doubled breaks or lost words. I'll put this before the existing "LEFT AS IT IS" step, so that step still runs on the twin and keeps covering text that is left alone. If the component is wrong, the fix goes there, and this test pins it.